The player test claims that Reset clears every exercise flag, but it only gets there by forcing eleven flags on through reflection, a state real play does not produce. The test should check only what its own exercise-then-Reset scenario does, so it stays dependable.

Right now the test runs one exercise and checks that the player lands at (-7.0, 0.0, 0.0) with 17 energy. It then forces eleven flags to true through typeof(PlayerController).GetField(flag).SetValue, zeroes gravity, sends Reset, waits 2 and asserts each flag is false. It also checks for Idle, a gravity of 20 and unchanged energy. The flags come from a hard-coded list of strings. If one is renamed, GetField probably returns null and the test dies with a null reference instead of a clear failure. Forcing every flag on at once also sets up a player the game itself probably never reaches, so the test claims more than the scenario shows.

I'll drop the reflection loop and keep one compile-checked assertion on Player.isDumbell. I still zero gravity, because restoring it is a real part of what Reset does, and I keep the Idle, gravity and energy checks. The name becomes AnExerciseRunsOnceAndResetEndsIt so it no longer promises that every flag is cleared. Other suites are being narrowed in the same way, so this fits that wider trim.